The administrator account e-mail builds its Login, Forgotten Password and Account Profile links from the Admin area, so those links probably point inside the Admin area instead of at the regular account pages. New administrators should get working links. The tests should check the full link, not just a path fragment.

The admin controller fills the personalization strings with AppRootURL plus Url.Action("Login", "Account") and similar calls. Because the request runs in the Admin area, routing keeps that ambient area value, so the links probably come out under the Admin area rather than at the regular Account controller. The test only checks for "/Account/Login" anywhere in the mail, and that check would pass either way. My plan is to pass area = "" on all three Url.Action calls. That is the direct way to drop the ambient area, and it is better than hard-coding paths. Then the test will assert the exact href of http://localhost/Account/Login and of the ForgotPassword page.

The exact href only matches once the quoted-printable encoding is undone, which the password-reset test currently does inline with its own Replace calls. So MailToAsync should decode the soft line breaks and "=3D" itself. It should also return only the messages that name the address, split on "END MESSAGE", instead of everything from the first match onward. The reset test then just calls MailToAsync and drops its local decoding.